Two local variables in the review assignment setup code have names that don't match what they hold. The out variable that receives the swap-view command is named `cmdodv`, which means nothing. A key built for an assignment group tree node is named `sNodeRTKey`, so it reads like a review-type key. Give both names that describe their contents so the code is easier to read and maintain, with no change in behavior.

After a successful LoadAssignmentCollection, the code calls SwapView for "uccTypes" and ReviewAssignmentSetupGrid.ascx, passing a CmdSwapView out variable called `cmdodv`. Nothing in the name explains it, so I'm renaming it `cmdSwapView` after its type. In the tree-building block, the key is assembled as "AGRP*" plus the group, the review type key and the app type key. That key is given to the new TreeNodeWeb and then to CmdNoMoreTreeNodes. The node carries m_AssignmentGroupImageFile as its icon and is added under sReviewTypeNodeId, which makes it a group node. Calling its key `sNodeRTKey` suggests it identifies the review type node, and that could mislead someone working on this code later. So I'm renaming it `sNodeGroupKey`.

Both variables are local, so this is purely a rename. The only risk is missing one of the uses. For the group key there are two: the TreeNodeWeb constructor and the CmdNoMoreTreeNodes call. If either kept the old name, the code would not compile, or it would point at the wrong key. The key string itself, the command arguments and the context-menu logic stay exactly as they are. No test is needed beyond confirming that the project still builds and the tree still loads.